The native-call wrappers in BuiltInCommandsBuilder, in the constructor that takes a CommandsManager and in Build, store the result of il2cpp_runtime_invoke in a local called returnValue. Nothing ever reads that local. Both methods return void, so the value means nothing. The unused local adds warning noise and misleads readers into thinking the result matters. The call sites should read cleanly and behave exactly as they do now. This is part of a wider tidy-up of the interop wrappers.

Both wrappers call il2cpp_runtime_invoke and assign the IntPtr it returns to returnValue. In the constructor, the argument array is a one-slot stackalloc that holds the manager pointer. Build passes a null argument array and looks up the method through il2cpp_object_get_virtual_method, so a native override of Build runs. Each wrapper then hands exc to Il2CppException.RaiseExceptionIfNecessary. The native methods are void, so the returned pointer carries nothing useful. The local is dead and probably only produces an unused-variable warning. I could rename it or add a discard, but a plain expression statement says more clearly that the result is ignored on purpose. The call is still made, and the out exc parameter still feeds the exception check.

The edge case I care about is error handling. A failed native constructor or Build must still surface as a managed exception. That holds because exc is still assigned by the same call and checked right after it. The virtual-method lookup, the argument packing and the instance pointer all stay as they are. This goes together with similar cleanups in other wrappers, such as dropping redundant (Il2CppObjectBase) casts and renaming a vague local to titleBottom. No behaviour should change. A test should check that constructing the builder and calling Build still run the native code, and that a native exception is still rethrown as a managed one.